The consistency in-control range settings form and the code around it do not agree on what the offset kinds are called. The form speaks of Percent and Absolute, the helper falls back to Undefined, the graph mapping uses Relative and Physical, unit conversion checks Concentration, and deviation display checks Percentage. These are meant to be the same two kinds plus "none".

I want every place to use the single set of offset kinds that the OffsetType enum now defines: none, percent value and absolute value. That way a section set as percent or absolute behaves the same in the form, the helper, the graphs and unit conversion, and the client builds against the enum.

Several places in this form depend on OffsetType, and the enum has probably been consolidated to None, PercentVal and AbsoluteVal. The constructor fills colOffsetType with the display strings for Percent and Absolute. The cell-value handler picks percentDigit or absoluteDigit by comparing the parsed type against Percent. Validation has two branches. The Absolute branch requires the value to be above 0 and no more than max at absoluteDigit. The Percent branch requires it to be above 0 and no more than maxPercentVal at percentDigit. IsOffsetValueEqual picks its digit count the same way. Loading sections formats absolute offsets with resFormat. Inserting a row and building a new range both default the offset type to Percent. None of those member names fit the consolidated enum.

The real problem is that the same concept had drifted into several spellings. ConsistencyHelper used Percent, Absolute and Undefined. The graph-side dictionary used Relative and Physical. The unit-conversion check used Concentration, and the deviation display used Percentage. Mixing these is where a percent section could end up being treated as absolute somewhere, or fail to compile.

I could add the old names back to the enum as aliases for the new values. That would leave the reader guessing whether Relative and Percent mean the same thing, and it keeps the drift alive. So I will rename every reference in this file to PercentVal and AbsoluteVal and keep the logic exactly as it is. Each comparison keeps its direction. Validation keeps its bounds: strictly greater than 0, and at most max or maxPercentVal. The defaults for new rows and new ranges stay on the percent kind. The choice between percentDigit and absoluteDigit stays a binary test against the percent kind, so anything not percent still gets absoluteDigit.

There are edge cases around the display-string round trip. OffsetTypeString2Enum compares against the IDS_CONSISTENCY_OFFSETTYPE_PERCENT and _ABSOLUTE resources. An unknown string now maps to None instead of Undefined. None fails both validation branches, so such a row skips the range check, as an Undefined row did before. The cells must still hold exactly the strings OffsetTypeEnum2String produces. The constructor and the insert path both get their values from that function, so they stay in sync.

Other files have to follow. ConsistencyHelper's two conversion functions need the new names. The graph dictionary mapping OffsetType to ConsistencyOffsetType needs them too, along with its null-target fallback, which now becomes AbsoluteVal. The deviation display check moves to PercentVal. The unit-conversion guard, which used to check Concentration, becomes AbsoluteVal. That one needs a careful look, because it decides which results get their units converted. Equating "concentration" with "absolute value" is probably right, but it is a semantic choice rather than a rename. The same change also touches NetState comparisons and the layout methods of a menu bar. Those are unrelated to offsets, and I will leave them as their own adjustments.

A test should pin down four things. The two display strings must round-trip to PercentVal and AbsoluteVal, and anything else must map to None. A new row and a new range must default to the percent kind. Validation must reject 0 and values above the limit in each branch, and must accept the limit itself. The digit count used for comparison and formatting must follow the offset kind, and an absolute section must still format with resFormat.